Importing a budget, a bill payment or an attachment into QuickBooks Online fails today. The user only gets "Importing … into QuickBooks Online is not available." These three types should import like the other online types. A budget should land with its per-account amounts. A bill payment should be linked to its vendor, the bill it pays and the bank account. A file should be uploaded and attached to the named transaction. Re-importing a budget or bill payment should update the existing record rather than duplicate it.

The online import dispatch switches on OnlineImportType. Each supported type, such as Employee, hands SendOnlineEntries a parsed entry list, a key selector, an async lookup for an existing record, a create callback and an update callback. Budget, BillPayment and Attachment fall through to the default branch, which returns the "not available" message. The parsing side probably needs importers and entry classes for these types, with CreateQBO and UpdateQBO methods and reference classes such as VendorRef and Linkedtxn. I'll add those and then wire three new cases into the switch.

For the lookup, Employee goes through a CommonUtilities helper. I'd rather not add one helper per entity just for the dispatch. Instead I'll write a small private generic, FindOnlineRecord<T>. It builds a QueryService<T> from the service context, queries "select * from T where field = 'value'" and takes the last match, the same way the Employee case takes LastOrDefault. I'll escape backslashes and single quotes in the value and trim it. I'll return null for an empty value, so a budget with no name or a payment with no DocNumber is created rather than matched against everything. Budget matches on Name. BillPayment matches on DocNumber and needs the full Intuit.Ipp.Data.BillPayment name, because BillPayment is probably ambiguous in this namespace. Attachments have no natural key to match on, so I pass null for both the lookup and the update. I'll need to check that SendOnlineEntries treats a null lookup as "always create". The generic arguments must be given explicitly there, since the nulls give nothing to infer from.

Tests should check that a budget with two monthly rows lands as one Budget with amounts 100 and 120, both pointing at the Sales account. A bill payment should reference the vendor, link to bill B-1 and carry the Checking account on its BillPaymentCheck. An uploaded text file should be attached to invoice 1001 with content type text/plain and size 6. Each test should also assert that the summary starts with "1 added".